The host tests share process-wide duct and fitting defaults, and each test class currently resets them by hand, each in its own way, often with hard-coded values. One test can change a default and leave the next starting from stale settings. Every host session should begin from the defaults the plug-in loads with, so tests stay independent and agree on the starting state.

Right now SettingsTests implements IDisposable. It captures DuctDefaults.Current in a static field and, on Dispose, restores it and applies a hard-coded FittingSettings (1.0, 1.0, 150.0, 70.0). DrawingTests does its own reset in both its constructor and Dispose, with a literal DuctDefaultValues and the Tee branch type. These resets don't match each other, and the fitting literal is probably just a guess at the plug-in's real initial fitting values. Any new test class that touches defaults would need yet another copy of this.

I'll move the reset into HostSession.Run, since every test goes through it. HostSession captures DuctDefaults.Current and FittingDefaults.Current once, in static fields, and at the start of each Run it reapplies them and sets BranchType back to Tee. That lets SettingsTests drop IDisposable and its own snapshot, and DrawingTests too. Reading Current in a static initializer is only correct if it runs before any test changes the defaults, so I need to check that nothing mutates them before HostSession is first touched. A settings test that changes a default should then be followed by a drawing test that still sees the loaded defaults.